When the test helper Enter fails, it always reports "no active input" plus the name, whether nothing by that name is found under the screen or the object is found but is not a text input. Failures should say which case happened, so a broken test is quick to diagnose.

Today Enter calls Program.Reach with the input name and the screen's gameObject. It then asserts, in one check, that the target is non-null and has a UIInput, and finds the component twice. Both failure modes give one message, so a renamed or inactive object looks the same as one that lacks the component. The test class probably already has a Reach(Component, string) helper that asserts the object is present with its own message. I will lean on that helper for the lookup instead of repeating a combined null check here. That keeps lookup failures worded the same across the helpers.

After that, Enter only needs to fetch the UIInput once, assert it is non-null with a message like "<name> is no input", and pass it to Program.Enter. The edge case to confirm is that the test Reach resolves names the same way Program.Reach did, for example only among active objects. A test should pin down each message: a missing name fails in Reach, and a present non-input object fails with "is no input".